In the helpers under VALRELIO.Contracts.Helpers, the private method AddSubDiagnoses takes its sub-diagnosis names in a parameter called stringArr. That name says nothing about what the array holds. It should be named for its contents so the method reads clearly. Behaviour must not change.

AddSubDiagnoses walks the array from index 0 to Length minus one. For each element it adds a SubDiagnosis to diagnosis.SubDiagnoses, numbered i + 1 and carrying that element as the name. The doc comment already explains this: numbering starts at 1 in array order, and an empty array adds nothing. The name stringArr only gives the type, so a reader has to work out from the constructor call that each element is a sub-diagnosis name. Renaming it to subDiagnosisNames fixes that, and it matches the comment's wording.

This is a rename only. The parameter appears in the loop bound and the indexer, and both need the new name. The loop, the numbering and the empty-array case stay exactly as they are. The method is private and positional C# calls do not depend on parameter names, so no call sites should need to change. It is still worth a quick check for named-argument calls inside the class. Existing tests, if there are any, should pass unchanged. A useful test would pin down that numbering runs 1..n in array order and that an empty array adds nothing.